The command-queue code in DataNetAPI spells out DataNetBase.Devices.DeviceTypeEnum in full every time it checks for a ZigBee coordinator, while the rest of the solution is being tidied to use short type names and to drop using directives that nothing needs. The long names make the ordering logic harder to read and stand out against the surrounding cleanup. The coordinator checks should read in the same short style as the rest of the code. Queue ordering and filtering must behave exactly as they do now, so that coordinator queues still come first.

The queue manager checks for coordinators in five places. AddDeviceCommandQueue puts a new queue at index 0 when its device is a ZigBeeCoordinator. When a high-priority queue arrives and the list's first entry is a coordinator, the new queue goes in at index 1 instead. The same method attaches NetworkLockChangedEvent only for coordinator queues. The re-prioritising path near the Remove call places a queue at index 1 after a leading coordinator. The predicate FindQueuesThatAreNotCoordinator keeps queues whose device info is not null and is not a coordinator. All five comparisons write out DataNetBase.Devices.DeviceTypeEnum.ZigBeeCoordinator in full.

Nothing is broken functionally. The need is readability and consistency: other files in the solution are dropping unused usings and redundant qualification. I am shortening the five references to DeviceTypeEnum.ZigBeeCoordinator. The comparisons stay ==, and != in the predicate, and every index is unchanged. The rest of the file compiles the same.

One alternative is a using alias for the enum. Another is a small helper such as an IsCoordinator check on the device. A helper would remove the repetition, but it would change the shape of the code in a pure cleanup and widen what needs review. Plain short names fit the cleanup style the rest of the solution follows.

The risk with short names is name resolution. I need to confirm that this file imports DataNetBase.Devices, and add the using if it does not. I also need to check that nothing else named DeviceTypeEnum is in scope. A type of that name declared in the DataNetAPI namespace itself would take precedence over an imported one without any warning. A DeviceTypeEnum in another imported namespace, such as one under DorbeRio.Devices if this file imports it, would make the name ambiguous and stop the build. I still need to look at both. If either case applies, I keep the qualification or add an alias. A sibling file in DataNetAPI is also gaining a DataNetBase.DeviceIconBox using, so imports in this assembly are being adjusted anyway. The visibility narrowing elsewhere, from public to internal on the alarm senders, does not touch this file.

A test should pin the ordering. A coordinator queue added with HighPriority false still lands at index 0. A high-priority queue added after it lands at index 1. Only the coordinator queue receives the network-lock subscription. FindQueuesThatAreNotCoordinator excludes the coordinator and any queue with null device info. The new test project already provides a minimal BaseTestLogger built on GenericLogger, which could carry these devices. I still need to confirm how its device type is exposed, because it declares its own string DeviceType property.